The weapon class that derives from Weapon does not compile. Nearly all of its members (the cool-down update, both Shoot overloads, Reload, both ShootAmmo and Unshoot overloads, the sound helpers and the whole block of state properties) are declared as overrides, but the base type offers nothing for them to override, so the build fails. I want this class to build again with its current behaviour unchanged, and with every one of these members still open for more specific weapons to override. Actor-side classes in the project have the same problem and are being fixed too.

The class derives from Weapon and marks almost everything it declares with override: UpdateCoolDownAndWait, the two Shoot overloads, Reload, the two ShootAmmo overloads, the two Unshoot overloads, PlaySoundLoop, DestroySound, and the property block from noMoreAmmmo through isShooting. The compiler only accepts override when a base type declares a matching virtual, abstract or override member with the same signature. These members probably have no such counterpart in Weapon, so each one fails to compile and the class cannot be built.

I could make the overrides legal by adding matching virtual declarations to Weapon. That would mean designing a base API from members that only this class really implements. It would also spread the change into a type whose shape I want to leave alone. The members live here, so this class is where they should be introduced. Declaring them virtual makes SK_Weapon the first class in the hierarchy to define them. The method bodies and property accessors stay as they are. A subclass such as a specific gun can still override Shoot, ShootAmmo or canShoot exactly as before. The same approach is being applied in DM_Actor, where Behave, Hit, Die and the rest change from override to virtual, so the hierarchy ends up consistent.

Several cases need care. The overload pairs have to stay paired. Shoot(owner, px, py) forwards to the six-argument Shoot, ShootAmmo(owner) forwards to ShootAmmo(owner, null), and Unshoot() calls Unshoot(true). Because both members of each pair become virtual, a subclass that overrides only the richer overload still has the simple call dispatched to its version. The properties with setters (coolDown, waitTime, gunVisuel, isShooting) keep both accessors under the virtual declaration, so code that assigns them still compiles. I leave the spelling noMoreAmmmo as it is, because callers refer to it by that name. I also leave base.Destroy() untouched, since that call belongs to the lifecycle the base type does define.

One thing still needs a look before I rely on this. If Weapon turns out to declare some of these names as ordinary non-virtual members, then the virtual versions here would hide them. Code that holds the object as a Weapon would then run the base version, not this one. The compiler would warn about the hiding, so I will read the build warnings for this file as well as the errors. I also need to check every subclass of SK_Weapon. A subclass that itself uses new, or redeclares these members without override, would break dispatch.

Other files have to change together with this one. Actor now gets real bodies for Init, Destroy, Update, Draw and its camera hooks, and it now implements IUpdatable. DM_Actor gets the same override-to-virtual treatment as this class. Ammo now defines animId and owner in a way that the ammo-creation path here probably relies on. The project should be built as a whole afterwards. Any class in the same situation that is left unfixed would still block the build.

A test should first pin down that the project compiles. Beyond that, a small subclass of SK_Weapon that overrides ShootAmmo(owner, endOfGun) should receive the call when the three-argument Shoot or the one-argument ShootAmmo path is used. Unshoot() should still call UpdateCoolDownAndWait and clear isShooting. canShoot should still be true only when frameBetweenShotWaited, enoughCoolDown and canStartShooting all hold. Reload should still set nbAmmo back to ammoPerMags, so that fullAmmoClip reports true afterwards.